Looking up a plugin task's core default parses its hex WinId with its own local rules instead of the project's shared hex conversion. That risks mapping the same WinId to a different task than other code does. The lookup should read WinIds exactly as the rest of the project does, so plugin tasks resolve consistently.

GetTaskFromCoreDefaults returns null when coreTasks or pluginTask is null, or when WinId is null or empty. Otherwise it strips an optional lowercase "0x" prefix and parses the rest with int.TryParse using NumberStyles.HexNumber. On failure it logs a warning through GarlanixTracer and returns null. On success it finds the task by signed TaskId. This is a private copy of hex parsing that can drift from the shared helper in LanbeTro.Helpers. So I'll call NumberHelper.ConvertHexStringToUint and compare against (uint)t.TaskId, which lets high-bit values line up. I also drop the now-unused System.Globalization import.

Handing WinId straight to the helper drops the local empty check and the warning. I still need to look at what the helper does with null, empty, prefixed or malformed input. If it returns 0, a core task with TaskId 0 could be matched by mistake, so I need to confirm that is acceptable. Tests should pin down several cases: "0x1A" and "1A" resolve to the same task, a value like "0xFFFFFFFF" matches TaskId -1, and null or invalid WinIds give whatever result the helper's contract implies.